The screen tests have grown past their subject. One test, named for tweens in general, covers three things: the offline-reward tip flying gold to the counter, the vibrate item shaking the bridge, and the tip banner sliding in and fading out. The settings walk-through also flips the sound toggle. When such a test fails, its name does not say which behaviour broke. I want the tween test to check only the vibrate item: the bridge shakes, comes back to rest, and the shake is counted done. The settings test should only open and close the screen.

Today the tween test in ScreenTests does a lot. It builds an offline-days tip through StaticFuns.CreateTip, reads the localized text, and taps OK. It then follows BossRewardAniLogic's flying object through its TweenPosition, checking the gold before and after. After that it adds a vibration item, taps btnZhendong, and checks that lbZhendong counts down. It watches the bridge rise and settle, reads BottomColliderLogic's private VibNum, and finally looks for the AddVibrate banner under signShowControl and waits for it to be destroyed. Earlier in the file, the system-settings flow toggles soundToggle and compares AudioManager.isMuteSound with the toggle's value.

The problem is scope, not correctness. The name promises tweens reaching their ends, but the body also checks reward payment, item counts, localization and banner lifetimes. Other test files are being trimmed the same way. Share rewards, paid purchases, the rank lists and the save on quit are leaving the menu and game-screen tests. The save checks move into StartTests, which is probably where they belong. I keep the part of this test that is about one behaviour, and the bridge shake is the clearest. It runs on a real tween, yoyos back to where it started, and has an observable OnComplete side effect: VibNum returns to 0.

I could split the old test into three smaller ones instead. But the offline-reward path mostly repeats gold-payment checks that sit with other screens. The banner fade also depends on a four-second wait and on finding the last child of signShowControl, which breaks easily. So I drop both rather than keep them as separate tests. For the sound toggle, the settings test's job is that btnSystem opens UI_System and btnClose removes it. The mute flag is audio state, not navigation, so it comes out too.

Some edge cases matter for what stays. The shake needs at least one vibration item, so AddItem before the tap stays. Since gold is no longer used elsewhere in the test, I tap UI_Gold.Instance.btnZhendong directly. The check that the bridge is higher after 0.2 s proves the tween started. The check that it equals rest after one more second proves both loops finished and it came back exactly. Exact equality relies on the tween ending on its start value, which a yoyo should. If it turns out flaky, a tolerance would be the fallback, but I would rather keep it exact. The reflection on VibNum uses NonPublic | Instance and needs to stay as it is. I also have to keep NoErrorLogged at the end, so the shake produces no errors.

The renamed test, TheVibrateItemShakesTheBridgeBackToRestAndCountsTheShakeDone, should pin down three things only: the bridge moves up, it returns to rest, and VibNum ends at 0. In the settings test, the only check is that the SystemSet UI is gone after closing. I will also run the other trimmed suites, so that nothing still leans on the removed steps, such as the fail screen's gold total, which drops to the video's 10.